The apps tab doesn't match the resources the rest of the app now uses. Its operation buttons (settings, uninstall, start, Play Store, manifest) point to icon drawables that differ from the icon set used by the other tabs. The expanded app header uses a theme attribute for its highlight colour where the other tabs use a shared colour. The "no manifest" toast uses its own string. I want the apps tab to use the same icons, expanded-row background colour and not-found message as the rest of the app, so the tabs look alike and keep building against the current resources.

Right now the apps tab builds an operations row of ImageButtons, and each one gets a slate-gray colour filter in some branch and an image set with SetImageResource. The images are ic_settings_black_24dp, ic_delete_black_24dp, ic_play_arrow_black_24dp, ic_shop_black_24dp and ic_code_black_24dp. When a section is toggled, the header row background is set from the theme attribute colorClickableRowActiveBackground if the section is expanded, and to white otherwise. When ShowManifest can't get any manifest text, it shows a toast built from Resource.String.manifest_not_found.

The other tabs are moving to one shared set of resources. Their expanded rows use Resource.Color.appDetailsBackground instead of various attributes such as LightSilver and tableCellActive. Their buttons take icons like ic_settings_applications_black_24dp and the *_white_48dp family. This tab is still on its own resources, so it looks different from the rest and may stop resolving if those resources are dropped. The fix is to point each reference at the resource the other tabs use. I don't plan to add new drawables or strings just for this tab.

For the mapping, the settings button takes ic_settings_applications_black_24dp, which is also what the wifi IP settings button uses. Uninstall becomes ic_delete_forever_white_48dp and start becomes ic_play_circle_filled_white_48dp. The Play Store button takes playstore_icon and the manifest button takes manifest_48dp. Some of these are white 48dp assets where the old ones were black 24dp. The slate-gray filter is applied in the same places as before, so on those paths the colour should look the same. The larger assets may scale differently inside an ImageButton, and I should check that on a device. The toast switches to the general file_not_found string. The header colour switches to Resource.Color.appDetailsBackground, read through the same ColorUtilities.GetColorWrapper call and wrapped in new Color, with white kept for the collapsed state. I still need to confirm that GetColorWrapper handles a colour resource id correctly, not only an attribute id, since the other tabs now call it the same way.

In the toggle method, the header colour is set after Expanded has already been flipped. So the coloured background belongs to the newly expanded state, and I'll leave that ordering alone. I should also check the other places in this file that set an expanded background, such as initial row creation, in case they still use the old attribute. Any layout XML or styles that refer to the old drawables also need a look before those resources are removed.

Tests here are mostly build checks plus a visual check. Every referenced Resource id has to exist, so the project must compile. The check should confirm that expanding an app shows the appDetailsBackground colour and collapsing it returns to white. It should also confirm that a missing manifest shows the file-not-found toast rather than opening an empty popup.